The main window's media, karaoke and podcast code has drifted apart. Queue buttons in the media player (move up, move down, remove, clear) and the fullscreen controls do nothing or go to a separate command handler. When Key control fails during a karaoke song, the fallback that keeps the song playing does not run for karaoke items. Podcasts have two competing play routines that wire the output window differently. I want one consistent command path, a karaoke fallback that works, one podcast play path, and a button to clear the media search box.

Today `MediaHost_Command` is meant to be the single entry point for media player commands, but it checks `_currentMode` against `HostMode.Media` and matches queue commands named "move-up", "move-down", "remove" and "clear". The host controls most likely send queue-prefixed names, and the mode enum is probably `HostMode.MediaPlayer`, so either the guard returns early or the switch never matches. Fullscreen goes through a separate `MediaPlayerCommandRequested` with its own command vocabulary ("open", "queue", "save", "load", "refresh"). Its cases don't line up with what `MediaHost_Command` handles, so it needs to go. I will point the fullscreen command event and the space-to-play key path at `MediaHost_Command` and delete the old method, so every surface uses one vocabulary.

In `SwitchKaraokeMediaToPitchAudio`, the guard rejects anything whose `_currentItem?.Kind` is not `MediaKind.Video`. A karaoke pair is `MediaKind.Karaoke`, so the Key-unavailable recovery exits for exactly the items it exists for. Meanwhile the pitch-output failure callback calls `ContinueKaraokeWithoutKeyAsync`, an older routine that rebuilds the player itself through `_kernel` and `EnsureMainMediaPlayerFor`. I would rather keep one recovery path, so the callback should call `SwitchKaraokeMediaToPitchAudio`, the guard should test for `MediaKind.Karaoke`, and the old routine should go. Inside the switch, the call to `CreateMainMediaPlayer` has to use the factory's real parameter name, `useKaraokePitchOutput: false`. The stage resync has to call `StartPlaybackFromBeginningAsync`, as will the normal play path, which today passes `position: 0` to `SetStagePlaybackAndSynchronizeAsync`. The existing `IsCurrentPlaybackOperation` check after the await stays. It is what stops a stale recovery from touching a newer playback.

Podcasts have the same split. `PlayPodcastAsync` builds the session and window, while an older `PlayPodcast` builds them differently, with an inline state lambda and a window created without an owner. The podcast host and `PodcastWindowPlay` both call the old one. I'll route both to `PlayPodcastAsync` and remove `PlayPodcast`. Inside `PlayPodcastAsync` I'll replace the inline lambdas with the named handlers that already exist: `OnPodcastPlaybackState`, `PodcastWindowPlay`, `PodcastWindowPreviewStop`, `PodcastWindowStop`, `PodcastWindowPauseToggle`, `PodcastWindowVolumeChanged`, `PodcastWindowAudioTrackChanged` and `PodcastWindowSubtitleChanged`. The named state handler also saves progress, marks an episode played when the stream ends, and hides the window. The inline versions skip that.

One behaviour changes here. The back button used to call `AdvancePodcast(-1)`, and it will now stop playback through `PodcastWindowPreviewStop`. That matches how the podcast window already treats back as leaving playback. The volume handler also ignores changes while the session is busy, which I think is preferable. The `PlayAsync` call passes `startSeconds: 10`. Read as a start position, that would skip the first ten seconds of every episode. The intent is clearly a buffer, so it should be `bufferSeconds: 10`, which means I need to check that parameter name against `IptvPlaybackSession.PlayAsync`.

I'm also adding a clear-search command that clears `MediaPlayerHost.SearchBox`, since the host offers that control. For edge cases, queue move and remove commands with no selection still show "Choose an item in Up Next first." After a move, the selection is restored by id, so repeated moves keep tracking the same entry. `_podcastWindow` is only created once, so handlers are attached once and not stacked on each play.

Tests should check several things. Each queue move and remove command name reaches `_queue.Move` or `_queue.Remove` with the right direction. Fullscreen commands land in `MediaHost_Command`. A Key failure on a `MediaKind.Karaoke` item rebuilds the player without pitch output and resumes at the saved time. A podcast played from the window reports state through `OnPodcastPlaybackState`.